The code behind the SolneNo home page window has build warnings and naming noise that make real problems harder to spot. Several catch blocks bind an exception variable only to call ToString() on it and throw away the result. A couple of locals are declared null and then assigned on the very next line. A flag is misspelled (DowningnThisFile), and the shortcut-creation routine names its path variable as if it were always the desktop, even when it points at the Start menu. The cleanup should leave behaviour exactly as it is while making the code read clearly and compile without those warnings.

Several places in this window catch an exception, bind it to ex, call ex.ToString() and discard the string. That covers the checks that set IsTFOffice and IsLightSize, two catches with empty handling, the UAC-rejection branch where NativeErrorCode equals 1223, and the loop that calls process.Kill(). The call has no side effect. It probably exists only to stop the compiler from warning that ex is declared but never used, so it is noise pretending to be handling.

For the plain catch blocks I'll write catch (Exception) with no variable and drop the ToString() call. That removes the warning honestly and keeps the same catch type, so the same exceptions are swallowed and the same assignments to IsTFOffice and IsLightSize run. I considered adding logging, but that would change behaviour and is a separate decision. I also considered narrowing the caught type, but which exception types can actually occur here still needs a look, so that stays out of scope.

The 1223 branch is different: ex is still needed because the condition reads ex.NativeErrorCode. There I only remove the dead ex.ToString() and keep the "handle UAC rejection here" comment, so the branch stays an intentional no-op and the else path is untouched.

Two locals follow the same awkward pattern: FileVersion in the version display and StrFullname_lnk in the Start-menu shortcut check. Each is declared as null and assigned on the next line. I'll fold each into a single initialized declaration. GetVersionInfo is still called only inside the existing guard, which checks that ExecutePath is non-null, that the file exists, and that the shortcut name isn't one of the three excluded titles, so no new null paths appear.

Then the names. DowningnThisFile has a stray letter; renaming it to DowningThisFile touches its declaration, the assignment inside the foreach over DownloadWaiting, and the if (!…) check, all in the same method. In the shortcut creation method, StrDesktop is used for both the "Desktop" special folder and the GetStartMenuFolder() case before it goes to wsh.CreateShortcut. StrShortcutPath says what it actually holds. Both variables are local, so nothing outside the method depends on them. The "Desktop" ref object, the VSTO overload comment and the ".lnk" concatenation stay as they are.

There is no new behaviour to test, so the goal is to pin down equivalence. The project should build with fewer warnings (the unused-variable ones should disappear). Manually, I'd check that creating a desktop shortcut and a Start-menu shortcut produce the same .lnk paths as before. Queuing the same download twice should still be blocked by the URL comparison. Declining the UAC prompt should still be silently ignored. A failure in the TFOffice or LightSize detection should still leave those flags false. The version text should still show for an existing executable that isn't one of the excluded titles.